The private array that lists playlist extensions is named `PLayListExtensions`, with an odd capital L. It reads like a typo, breaks the casing used by the neighbouring extension arrays, and is awkward to search for. It should be renamed to match the others, and file classification must behave exactly as it does now.

The class keeps its extension tables in private static string arrays: `ImageExtensions`, `ShortcutExtensions`, and one called `PLayListExtensions`. That last one holds only ".ASX". `IsPlayList` takes the extension from `Path.GetExtension`, upper-cases it with `ToUpperInvariant`, and looks it up in that array with `Array.IndexOf`. The only thing wrong is the stray capital in the array name. I'm renaming it to `PlayListExtensions` so it matches the `PlayList` spelling in `IsPlayList`. The array holds the same values and the lookup does not change, so behaviour stays the same.

The field is private, so the only reference to update in this file is the one in `IsPlayList`. I'll still search the project for the old name in case reflection or anything else uses it. In the same pass I'm renaming `num2` in `GetFileSizeText` to `totalBytes`, which is the same kind of readability fix. No new test is needed beyond making sure it still compiles. A check that `IsPlayList` returns true for a lower-case ".asx" path would confirm nothing changed.